The garage's bottom entry bar is very hard to work on. Its sprite regions, the entry item's label and badge fields, and the controller values it reads (pending friend requests, club applications, sales, the player's current car) all have meaningless names. It also reaches the 2D camera through a lowercase singleton accessor that the rest of the codebase is moving away from. I want this view to read clearly, with the same behaviour: the same icons, positions, labels, badges and navigation. The names it uses should match those in the other garage, club and world-map views.

Right now the bar's Awake builds six entries. Each CreateItem call takes a normal and a pressed sprite from R.Garage_Regions, but the regions have names like cbg, ࢋ, ࡺ and cbh, so nothing says which button is which. The sixth entry passes ࡤ as both its normal and its pressed sprite. Further down, each label goes into garageEntryItem.jjy. Show sets jka on the store and chat items and jjz on the vi and club items, from SocialController.jog, ClubController.ࡒ, DiscountController.ࣀ and DiscountController.jbs. Case 4 of the click handler sets BoothController.ࡪ from UserProfile.ࠨ.jsa before it goes to the Booth scene. The rest of the behaviour is plain. Only the names get in the way.

The cause is that these symbols have no meaningful names at their definitions, so every caller inherits the noise. Renaming here alone is not enough. The regions, the entry item's fields and the controller members have to be renamed where they are declared, and every caller follows. The regions become garageMyCar/garageMyCarPress, garageRefit, garageClub, garageFriend, garageDeliver and garageToRace. The item fields become overridedText, isTipPoint and PremiumShown. The controller values become FriendRequestCount, ApplicationCount, HasDecalSale and HasAnyCarSale. The booth handoff becomes BoothController.PreSelectCarID from UserProfile.CurrentCar.car_id. The Camera2D singleton accessor becomes Instance, and that touches this file's Awake-adjacent init, Show and Hide, plus the tutorial binding and the club editor panel. The same pass covers touchableObject → touchable in the club editor and racing info views, the text-field renames in the club editor, and the world-map tier names in RacingInfoPanelView, which also sets PreSelectCarID.

One shortcut is tempting: give the fields a friendly alias, or wrap them in properties inside this view, and leave the declarations alone. I'm not doing that. Two names for one thing is worse than one bad name, and other views already read the same members. The mapping only stays consistent if the declarations are renamed. The local variable names vi, chat, store and club don't line up neatly with the new sprite names. For example, store gets the friend sprites and club gets the deliver sprites. I'll leave those locals alone, because Show and the click handler both depend on them. Renaming them would change more than naming without making anything clearer right now.

Edge cases to keep intact. The sixth entry still uses one region for both states, now garageToRace twice, so the race button keeps no separate pressed art. labelKeys still needs an entry for every index 0–5, and the existing comment about that stays. store, chat, vi and club are still assigned in Awake before Show reads them. The badge assignments keep their current types as they are. The count-valued sources feed isTipPoint just as they fed jka, and I'm not changing that here.

What else needs a look: any serialized or reflection-based access to the old field names. This probably applies to R.Garage_Regions if it is generated from atlas data, and to the entry item's fields if they are serialized on prefabs. A rename there could silently drop inspector values. I'll check the atlas and prefab references before I call this done.

For testing, the main thing is that everything compiles with no lingering references to the old names. After that, check that the bar shows the same six icons in the same positions: x from -355 in steps of 143, at y 48. Check that it slides between fitted -380 and -240 exactly as before, that the friend and club badges follow pending requests and applications, that the premium markers follow the sale flags, and that the deliver button opens Booth with the current car preselected.